Many files in the mobile Core project carry `using` directives that nothing in them uses. Examples are `LanvoBex.Mobile.Core.Controls.AMapView`, `Data.Response`, `Data.Dto` and `Data.Common`. They clutter the headers, raise IDE warnings and make real dependencies hard to see. They also tie files to namespaces such as AMapView that may be changed or retired. The stale imports should go, with no change in behaviour.

In this Customer.Cp view model, the imports include `LanvoBex.Mobile.Core.Controls.AMapView`, `LanvoBex.Mobile.Data.Response`, `LanvoBex.Mobile.Data.Dto` and `LanvoBex.Mobile.Data.Common`. The file probably no longer uses any type from them, since its map types seem to come from `Core.Models.Map`. The same kind of leftovers appear across the Visit, Kv, Salary, Purchase, SedoOrder and User views and view models. So this is one cleanup pass over the whole project, not a fix to one file. Deleting the directives is simpler than suppressing the warning. It also makes later work on AMapView show which files truly depend on it.

The risk is a directive that only looks unused. It may be needed by an extension method, by a type named in an attribute, or by code inside a conditional compilation block. Before I drop each one I still need to check that the file builds on every target platform and configuration. No test checks this directly. The real check is a clean build of every platform project with no new errors, and no behaviour change, since only namespace imports are touched.